A test that checks whether message boxes actually get painted is flaky on a busy X server. When a box is shown but drawn a moment late, it is reported as "not drawn" and the test fails. Boxes that are merely slow to paint should count as drawn.

When a box is seen for the first time, the handler reads the text of lblMsg and lblOtherMsg, joins them with "|", and takes a single Screens.Colours(box) sample. More than two colours counts as drawn. Fewer records "not drawn: " plus the text, and then the box is closed. On a loaded X server the window can be mapped before its contents are painted, so that one sample sees a blank surface and the test fails even though nothing is wrong.

I will poll instead: check once, then up to ten more times 100 ms apart, about a second in total, stopping as soon as drawing is seen. A box that really never paints still ends up reported as "not drawn". The wait happens inside lock (shown), which probably delays other boxes being handled in parallel. That is acceptable here because it adds at most about a second per box. The seen set still makes sure each box is recorded only once.